When a quick SMS is created and then sent immediately (typ = 1), the code writes to the shared Auto_Start_Send setting just to pass a "start sending" flag to the queue. This can change that setting for later queue activations. The quick-send path should start dispatch without changing the stored auto-start preference.

In Sms_Quick, once Sms_Create.ShowDialog returns and typ is 1, the code sets Auto_Start_Send to 1 and then passes that same variable as the first argument to Activate_Sms_Queue. Auto_Start_Send is not declared locally anywhere in the surrounding code, so it is probably a module-level or global setting that other parts of the program read. If so, every quick send quietly turns auto-start on for the rest of the session. It may even persist if something saves it later. That has to be checked against where Auto_Start_Send is declared and used.

The smallest fix is to pass the literal 1 directly to Activate_Sms_Queue and stop assigning the shared variable. I prefer this to saving and restoring the old value around the call, because there is less to go wrong. The Else branch with the "Ready" status message does not change. A test should check that after a quick send with typ = 1 the queue still starts dispatching and Auto_Start_Send keeps the value it had before.